In the region-type alias enum, the spelling DR_FORMLNES resolves to the block region type. Regions written with that spelling should be treated as fields, the same as the other field spellings such as REG_ALPHA, RT_FIELD and rtField. Today they take the block path, so anything that branches on field versus block handles them wrongly.

The enum maps many alternate spellings of region kinds onto the canonical riField, riTable, riBlock and riDocument values. DR_FORMLNES currently sits at the head of the block group, next to REGION_TYPE_RECT, RT_RECTANGLE and RT_TEXTREGION, and is assigned riBlock (3). The task treats this as a wrong mapping: the spelling names a field-like region. Any code that parses or compares that name therefore ends up with a block.

The fix is to give DR_FORMLNES the value riField. I move it to the end of the line of field spellings under the "035's spellings" comment so the grouping still reads correctly. I don't add a conversion step elsewhere, because the enum is the single place these names resolve. Since every alias is just a value, nothing else in the enum shifts. REGION_TYPE_RECT and the other block spellings still map to riBlock. I should probably check callers that switch on the numeric value or print the enum name. Several names now share riField, so ToString on riField may return any one of them, though that was already the case. A test should parse "DR_FORMLNES" and assert it equals riField, and confirm that REGION_TYPE_RECT still equals riBlock.